When an examinable object has its own random examine lines and is not set to use the shared defaults, examining it still returns a generic default line, so designers' authored random texts never appear. Random examination should draw from the object's own lines whenever they exist and defaults are not requested.

Right now ExamineRandom ignores the object's configuration and always returns VELRALIX_Defaults.ii.GetExamineDefaults(). The useRandomDefaultsTexts flag and the RandomText array exist, but nothing in this path reads them, so per-object random lines are dead data. The comment on countExaminations even says LinearThenRandomText falls back to "default lines" once past the end, which describes that behaviour rather than the intent. I'll make ExamineRandom pick a uniformly random entry from RandomText when useRandomDefaultsTexts is false, and keep the defaults call as the fallback. I'll also correct the comment to say "random lines".

The fallback matters for the empty case. If RandomText has no entries, UnityEngine.Random.Range(0, 0) would make indexing fail, so I check Length > 0 first and use the defaults instead. A null RandomText would still throw, which Unity's serialized arrays probably avoid, but that is worth a look. Tests should cover three cases: with the flag off and a non-empty array, every result comes from RandomText; with the flag on, the result comes from defaults; with an empty array, the result falls back to defaults. The integer Range is exclusive at the top, so the last index is reachable and none is out of bounds.